Library files break on systems where "\" is not the path separator. The unit-test user library folder and the backup copy made before saving over a library are built with hard-coded backslashes. Build these paths so they work on any platform.

In ObjectLibrary, the unit-test branch for LibraryType.User joins the assembly folder with "tests\userlibraries". The backup step passes "Backup\" & fileName to Folders.GetAppDataFolder. On a system whose separator is "/", the first becomes a single folder name that contains a backslash. The second depends on how GetAppDataFolder handles the text it is given. The fix is to pass each folder as its own part to Path.Combine, so the system separator is used. The Folders helpers' notes say a part may contain "\" or "/" and is split, so the backup string might already work. Even so, I prefer explicit parts over leaning on that splitting. DataTableLibrary builds "libraries\" & file the same way and should get the same treatment.

A test should save a library twice to a temp file. After the first save, no backup should exist. After the second, a backup should exist at GetAppDataFolder(Path.Combine("Backup", name)). Reopening the file should give back the last saved value. The Backup folder may not exist yet when File.Copy runs, so I need to check whether the helper or Initialize creates it.